MatchStatus gives several names to the same server value: 1 is both Live and InProgress, 2 is Fixture, NotStarted and Prepared, and 5 is Played and MidTimeEx. Screens mix these aliases with bare numbers, so it is hard to tell what a check means or whether two screens agree. I want one name for each status the server sends, used the same way everywhere, with no change in behaviour.

In this adapter, a CountdownTimer incident is added only when the status is MatchStatus.Prepared, which has the value 2. IsReverseTranslationOrder checks MatchStatus.MidTimeEx, which has the value 5. For that status, a match more than 180 minutes past its start reads oldest first, and every other case, including a null match, reads newest first. Once the aliases leave MatchStatus, both references stop compiling. I switch them to Fixture and Played, which hold the same values, so behaviour does not change. I also fix the summary comment so it says "Played" and matches the code. The auto-update check in the fragment uses the same 180-minute cutoff and also has to move to Played, so the two stay in step.

Every other use of InProgress, NotStarted, Prepared or MidTimeEx, and every bare 1, 2 or 5 compared with Status, needs a look and should move to the canonical names. A test should confirm that a countdown incident appears only for status 2. It should also confirm that the reverse order applies only to a status-5 match whose time since start is strictly greater than 180 minutes.